The driver cannot talk to devices that hold values in indexed tables. For these, the table index has to go in front of the request data, and the device echoes it back in front of the response data. Today the send path assumes the data starts right after the response code and device status, so such entries cannot be read or written.

Right now the send routine builds the request only from the bytes of the request variables. It reads the response variables starting at offset 2, just after the response code and the device status. An indexed-table command needs two bytes of index before the request data, and the device returns those same two bytes before the response data. With the current layout the reply would be misread by two bytes. I will give CCmd a virtual Prefix, empty by default, and let CCmdIndexed override it to return the index high byte first. The send routine will seed the request list from cmd.Prefix and start reading at 2 plus the prefix length.

I put this on the command itself instead of adding a special case in the send routine. That way every other command keeps an empty prefix and behaves exactly as before. The response-code handling does not change. I do not check that the echoed prefix matches what was sent; that is worth deciding later. The doc comment needs updating too. Tests should pin two things: the request bytes for an indexed command begin with the index, high byte first, and the response values are parsed from after the echoed prefix. A second check should confirm that commands without a prefix are unaffected.